Four dashboard routes serve data without asking for the dashboard token: RetornaListaEventosPorClienteDataHora, RetornaListaAcessosPorClienteDataHora, RetornaListaAtendimentoPorListaCodigoEvento and RetornaListaUndiadePorCliente. A caller who knows a client code or event codes can read that client's closed events, passages, visitor attendances and units. These routes should behave like the other dashboard routes: they should read a `token` request header and answer 401 Unauthorized when it does not match the dashboard token. The same should hold in both controllers that expose these routes, so that client data only reaches the dashboard.

Right now each of the four actions opens a DataAccess context inside its try block and queries straight away. RetornaListaEventosPorClienteDataHora filters PRT_EventoFechado by pCodigoCliente and a date range taken from headers. RetornaListaAcessosPorClienteDataHora does the same over PRO_Passagem. RetornaListaAtendimentoPorListaCodigoEvento takes an int array from the body and returns the PRT_Visitante rows whose CodigoReferencia is in it. RetornaListaUndiadePorCliente returns a client's PRT_Apartamento rows. None of them has a token parameter, so nothing stands between the request and the query. The existing tests already expect Unauthorized from other dashboard calls, so these four simply fell out of line with that pattern.

I'll add a `[FromHeader] string token` as the first parameter of each action. As the first statement inside the try, I'll return Unauthorized() when it differs from the dashboard token. This is the same inline comparison the surrounding dashboard code probably uses. I could introduce an authorization filter or attribute and put it on the controller, but that would change how the routes that already check inline behave. It would also spread the change well beyond these four actions. Keeping the per-action check matches the code around it and keeps the change narrow.

A few cases matter. If the header is absent, token binds as null, the inequality holds, and the caller gets 401. The check runs before the DataAccess context is created and before Convert.ToDateTime runs. So a wrong token with badly formed dates still yields 401, not whatever the catch block returns, and no database work happens. For the POST action the token comes from the header while pLista still comes from the body, so existing callers only need to add the header. Those callers, the dashboard front end and any scripts, probably need a look to confirm they already send `token`.

The same four routes exist in a second controller in the Web.API namespace, which uses `var dataAccess` and `!` instead of `== false`. It needs the identical guard, with its own token literal, or the routes would be closed in one host and open in the other. The query bodies stay as they are in both places.

Tests in both test classes, Api014 and Api018, should cover all four routes under /dashboard/V2/ with a wrong token such as "OUTRO". The three GET routes get pCodigoCliente and date headers. The attendance route is a POST with a small JSON array body like "[1]", which needs System.Text for Encoding. Every response should be Unauthorized. Sending otherwise valid parameters makes the test show that the token alone causes the rejection, not a binding failure.